When a configuration is loaded from a folder, some sections the panel tree shows for the chosen panel type come up empty or stale. This happens for generic PPK or Unknown types, where every section is visible, and for UDP settings on PPK_M. The file-by-file read of a file range can also list the same file more than once, because the folder listing has no fixed order. This matters for network devices: a device deleted locally seems to come back. Loading should fill exactly the sections the tree shows for each type, and list each file once.

The loader reads the calendar and time zones for every panel type, then reads the optional files only for certain types. PeripheryConf is read only for PPK_E. RS232, IP settings, IP devices, SMS commands and UDP settings are read for PPK_E, PPK_E_9 and PPK_T. AI settings, both wire settings and scripts are read for PPK_E, PPK_M, PPK_E_9 and PPK_T. These rules don't match how Utils.ShowAndHideVisualTree decides what to show. That method has cases for PPK_M, PPK_E, PPK_T and one more model, and leaves visibility unchanged for any other type. In practice a generic PPK or Unknown panel shows every section, yet the loader reads almost nothing for those types. The visible sections then keep whatever the properties held before.

I want the loader to follow the tree instead of a hand-written list. I'll name the "has no case" situation once, as a boolean that is true when the version is none of the four listed types. PeripheryConf is then read for that case or for PPK_E. The RS232/IP/SMS group is read for everything except PPK_M, which collapses those sections. UDP, AI, wires and scripts are read for every type. That includes PPK_M for UDP, which the old grouping skipped, probably because UDP was lumped with the IP group rather than placed with the section that shows it. I'd rather state the rule against the tree in the comment than add another set of per-type conditions that can drift again. One thing still needs a look: that each of these files really maps to a section the tree shows for that type.

The tree method needs a matching change. RS485 visibility is set only in the PPK_T case, so the other models inherit whatever was last shown. I'll make it explicitly visible in the other listed cases and drop the comment that describes the old behaviour.

The second problem is in ReadFiles. Each pass calls getFilesList(dir, from, to) and then sets from to just after the last id the pass returned. The loop stops when a pass returns nothing. This only works if ids come back in ascending order. getFilesList builds its list from Directory.GetFiles, which promises no order. If the last entry is not the highest id, the next pass rescans ids that were already added, and the same file gets packed twice. For network devices in the 0x5001 range this can make a deleted or rewritten device appear duplicated or revived.

I could rework the loop to track a set of seen ids, or take the maximum id instead of the last one. Sorting inside getFilesList is simpler, and it makes the ordering rule the loop depends on true at its source. I'll return the files ordered by ID and put the ordering requirement in a comment on both sides, replacing the old loop comment that described the duplicate listing as if it were expected.

Tests should pin down a few cases. A folder whose files are returned out of order must still be read once per id. With 5001 and 5002, the first pass takes both and the second pass finds none. Loading a PPK or Unknown configuration must fill the periphery, RS232, IP, SMS, UDP, AI, wire and script properties. PPK_M must leave RS232/IP/SMS and periphery untouched while reading UDP. The panel-side test for a locally deleted line device probably exercises the same path: after group 36960 is removed and the remaining device is rewritten, only 0x5001 should be read back.